Reading a ListGetValueCameraPosePtr action node from MemoryPack data does nothing. Both formatter Deserialize methods and the wrapper's static Deserialize have empty bodies. The reader is never advanced, and the node's index and list parameters are never filled, so any graph containing this action loads wrong or falls out of step with the stream. Deserialization should read the object header and the node's members. It should fill a node that is passed in, create one when none is, and return null for a null header.

At present the static Deserialize on the ListGetValueCameraPosePtr wrapper is empty. So are the node formatter and the wrapper formatter. Nothing is consumed from the MemoryPackReader, so whatever follows this node in the buffer gets misread, and the node's _index and _list stay at their defaults. The related Getter and GetInteractivePropertyFunctionArea wrappers are getting the same treatment, and I want this one to follow their pattern.

The static method does the real work. It calls TryReadObjectHeader, and a false result sets value to null and returns. Otherwise it ensures a wrapper exists and takes its __instance; per the comment, __instance creates a node when none is held. It then reads members in ordinal name order, index first and then list, each as the matching Param type. Each read is guarded by the header count, so a short header leaves later members at their defaults and does not overrun into the next object's bytes. The wrapper formatter simply forwards to the static method. The node formatter builds a fresh wrapper, sets __instance when a node is passed in so that node is filled in place, and returns wrapper?.GetValue() so a null header yields a null node. GetInteractivePropertyFunctionArea calls InitInstance explicitly instead. I am relying on the __instance getter and setter here, and I should confirm that getter really allocates.

Tests should pin down several cases. A round-trip should restore both _index and _list. A null header should produce null. A count of 1 should leave _list at its default and still read the following data correctly. An existing node passed in should come back as the same reference.